On the A4 calendar, the month title and the week-number column do not show the fonts chosen for each month; they keep their old font even after a different one is picked. They should use the selected fonts, the same way the other styled cells already do.

For each month the code builds the style fonts again from the chosen font names: MonatStyle from _szFontMonat, TableHeader from _szFontTagenamen, TageStyle, SaStyle and so on. The comment there says that cells with UseFont set to true take these fonts. labMonat and the first column of tabMonat (x == 0, the week column, which gets _cColorWoche as its fore colour) probably have StylePriority.UseFont turned off. If so, their own font wins, and the font rebuilt on the style is ignored.

The simplest fix is to set StylePriority.UseFont = true on labMonat next to where MonatStyle.Font is assigned, and on each week-column cell inside the loop. Setting Font on these controls directly would duplicate the style logic. It would also break the approach of driving everything through the styles. I still need to check which style the week-column cells are bound to, to be sure it carries the intended font. A test should render a month with distinct font names and confirm the title and week numbers use them.